Many UI files, the polishing quality module view model among them, import namespaces they never use. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Each file should import only what it actually references, and behaviour should stay the same.

In the polishing quality module view model, the header imports AppearanceElementsApp.UI.Resources.ViewModel.Aesthetix and Jalsavo.Global. Nothing in the file seems to reference types from either namespace. The other imports are the services, stores, Aesthetix models, enums, CommunityToolkit MVVM, the Ioc helper and Jalsavo.SeltaVex.Helpers, and those look genuinely used. This is part of a wider cleanup across the UI project. In some other files a dropped import is replaced by a static using or an alias, for example AesthetixResultService, where a name has to be pinned down. Here no replacement seems needed, so I only delete the two lines.

Before I drop each namespace, I have to check that no extension method, attribute or source-generated member in this partial class depends on it. The compiler will flag that kind of loss just as it flags a plain missing name. A full build with no new errors, and the module behaving as before, is enough proof. No behavioural test applies.